The back navigation has no safe way to ask whether there is somewhere to go back to. The only way to find out is the lookup that also cuts the recorded route back to the target. A screen that just wants to decide whether to show a back menu therefore changes the route as a side effect. Pages also lack a single way to go back that picks the report view or the common page view as needed. There is no way to drop a site from the route so nothing returns to it, and no shared way to show a simple message box over a page.

Today GetBackSite does everything in one pass. It calls InitRoute and joins RouteNoraml into a string such as "StartSite-Exam-ReadAloud-ListenRepeat-". It then walks the route patterns, and the first one whose match plus a trailing "-" equals that whole string gives the back site through RouteMap. It immediately finds that site's index in RouteNoraml, removes it and everything after it, and fills the ReturnPage with the site and its page from SavePage. If no pattern matches, the result keeps its default Site and SitePage.

The problem is that the match and the truncation cannot be separated. To decide whether a back menu should appear, a page has to call GetBackSite, and that call shortens the route. When the user does not actually go back, the history is already gone. Pages also have to repeat the same steps themselves: fetch the back site, choose between the report switch and the common page switch, and deal with the case where there is nothing to go back to.

I'm moving the matching into a private helper that has no side effects beyond InitRoute. It returns the back site of the first matching pattern, or null. GetBackSite becomes that helper plus the truncation and dictionary lookup, so its behaviour stays as it is. A read-only property can then report whether a back route exists by calling the helper alone. I considered adding a "peek" flag to GetBackSite instead. That would mix two meanings into one method, and every existing caller would have to be read again, so a separate pure lookup is cleaner. The property calls InitRoute on every read, so I still need to check that InitRoute is cheap and can be called repeatedly.

Going back becomes one call. It gets the ReturnPage and returns false when SitePage is null, which is what happens when nothing matches. When the back site is "PageReport" it routes through SwitchToReport on the notice proxy, and otherwise through SwitchCommPage, then returns true. The existing precondition carries over: the back site must be in RouteNoraml and must have an entry in SavePage. Otherwise RemoveRange gets an index of -1 or the dictionary lookup throws. Removing a site takes it out of both RouteNoraml and SavePage and resets _lastSite to the new last entry, or to an empty string if the route is empty. It takes a Page argument that it does not use, and I'll say so in its doc comment. The message box helper returns early when isShow is false. Otherwise it builds a MyMessageBox with an Ok button, sets Owner from Window.GetWindow(owner), hooks onClosed to Closed if it is given, and shows the box modally or not. The owner may not be inside a window yet, and in that case Owner is probably just null.

Other code has to change with this. The file needs using directives for System.Windows and for the Notice and WinDialogs namespaces. Pages that currently call GetBackSite and switch by hand should move to the single back call. Anything that only needs to know whether a back route exists should use the new property so it no longer truncates. Those call sites need to be reviewed across the project.

Tests should check four things. Reading the back-route property any number of times must leave RouteNoraml unchanged. GetBackSite must still truncate exactly as before: for ["StartSite","Exam","ReadAloud"] going back to "Exam", two entries are removed and the saved page is returned. The back call must return false and switch nothing when no pattern matches. Removing a site must update _lastSite, including when the route becomes empty.